Perspectives cannot yet be read as anything useful. A perspective's files should come back from `/api/perspectives/{id}/tree` as one node per category, named after the category, with that category's files inside. They should also come back as a plain list from `/api/perspectives/{id}/files`. The sort saved in the perspective's configuration is ignored today. It should apply to the files, both the overall sort and any sort set for a single category. Files with no category need a node of their own. Each file should show its tags in the user's language.

Today `GetPerspectiveTreeAsync` lives in `PerspectiveService` and works through `_context` after `SetUnitAsync`. It loads `DmsFilesFolders` with the file, category, tags, versions and extra fields. It never reads the perspective's configuration, because `config` is simply `null as PerspectiveConfig`, so any sorting the user saved has no effect. The service is moving to an injected `_dmsDB` with case-insensitive JSON options, so the tree method is being rebuilt. I want the mapping, sorting and grouping as small static helpers in this file, so the tree endpoint and the flat files endpoint share them.

Mapping a `DmsFilesFolder` into a `FilesFolderListDTO` picks each tag's translation for the user's `languageId`. It falls back to the tag's own name, then to an empty string. It sets `CanPreview` and `CanDownload`; the other rights stay false. For sorting, `LeafSortPayload.Field` names a `FilesFolderListDTO` member, so I look the property up by reflection, ignoring case. That beats a hand-kept switch that drifts whenever the DTO grows. A blank or unknown field falls back to ordering by name. When a field is found, `Desc` picks the direction and ties break by name, which keeps the output stable.

The tree groups leaves by `(CategoryId, CategoryName)` and orders the groups by category name. Each node is a folder whose `Id` and `CategoryId` come from the category. A file with no category lands in a node named "Fără categorie" with `Id` 0. `PerCategory` is keyed by string, so the lookup uses the category id as text, with "0" for the uncategorized node. A node without its own entry falls back to the overall `LeafSort`. A test should create a perspective and find it in the list. The tree should have a node whose `categoryId` and name match the category, and whose items are exactly the one file. The flat list should contain the file, a rename should stick, and a non-admin create should get Forbidden.